When the mesh or material load finishes without a usable result, the material setup code throws instead of just logging a warning. A failed or empty load should log its warning and skip applying the source material, so one missing asset doesn't break the whole setup.

Right now, after awaiting meshTask, the code calls meshLease.HasValue() directly. If the awaited result is null, that call throws. Even when HasValue() returns false and the warning from Messages.El() is logged, the next if is independent, so it still calls meshLease.GetValue().Material. An empty lease then fails there too. The material branch has the same null problem: materialLease.HasValue() is called without checking materialLease first.

I'll add a null check ahead of each HasValue() call. I'll also turn the mesh's second check into an else-if, so GetValue() only runs when a value actually exists. I don't want to wrap these spots in extra try/catch on top of the existing try, because the intent is to warn and continue, not to treat this as an exception. Other code that reads meshLease or materialLease later probably needs a look for the same assumption. Tests should cover a null lease and an empty lease for both tasks, and assert that each logs the warning without throwing and that SetSourceMaterial is not called.